The line that builds the payment INSERT statement assigns to myString twice in a row ("myString = myString = ..."). The duplicate assignment has no effect, but it reads like a typo and can make a reader suspect a bug in a critical payment-recording step. The line should read as one clean assignment while storing exactly the same row.

Right now the payment row's INSERT text goes into myString through a chained assignment, myString = myString = "INSERT INTO tblPAYMENT VALUES (...)". In C# that evaluates the right-hand string once, assigns it to myString, and then assigns the result to myString again. The SQL is therefore correct, and the only trouble is how it reads. A reader hits it right beside the comment about doubling quotes with SqlText and the retry loop, and it looks like a half-finished edit. It may also draw a compiler or analyzer warning about assigning a variable to itself.

I'm dropping the redundant "myString =" and leaving the rest of the expression as it is. That keeps SqlText on GTXTime and the machine name, the invariant-culture "F2" formatting of TRANS_AMOUNT and cashBackAmount, the NULL columns, and the trailing 0.00 values all unchanged. Nothing else needs to change. A test that records a payment should confirm that the generated statement is identical to the current one.